Deactivating a user the server doesn't know currently looks like it succeeded. The error is only logged, and the caller gets a user back. Callers need deactivation to fail visibly in that case. Normal deactivations must keep working, including users with no team memberships.

In the deactivation path, any exception lands in a catch block that logs it and falls through to return serverUser. A bogus deactivation is therefore indistinguishable from a real one. Rethrowing from that catch is the direct fix. But it makes any flag that misreports a failure fatal. teamReferenceRemoved starts at false, so a user who belongs to no team probably looks like a failed team cleanup. I'll initialise it to whether no team contains the user. Likewise, the leaveService branch logs an error when leaveUser is null. I'll change that to check whether LeaveUsers still contains the user.

The test belongs in the existing deactivate test in UserServiceMailTests, after Alice's deactivation succeeds. It builds a ServerUser via CreateNew with a key nothing was created for. It then asserts that DeactivateAsync throws InvalidOperationException. Where that exception is raised for an unknown user still needs a look.